Several test classes post the assignment form for activities and terms by hand, each repeating the URL and the form field names. The assignment call should be one shared, readable step, so a change to the form touches a single place and every test stays consistent.

In UserAndMessageTests, the departing-user test assigns an activity and a term to the user. It does this by posting to OtherActivities/AddActivityToUser/{id} and OtherTerms/AddTermToUser/{id}, each with its own id field and UserDataId. StartTests spells out the same posts. TaskTests has its own private Assignment helper for the form fields, but it still builds the URL inline. That gives three slightly different copies of one form submission. I'll put extension methods on Browser in the shared Data class, next to UserId, which already scrapes the same AddActivityToUser page. Each method returns the Post's Task<Page>, so callers can still inspect the response.

Returning the page matters for TaskTests. It posts an empty userId and checks for "Prosím vyberte uživatele", so the helper must pass an empty string through unchanged rather than reject it. That is why the doc comment mentions the empty case. Once every caller uses the new methods, TaskTests' Assignment helper goes away. The behaviour being tested stays the same, so the existing assertions on the task details, the term rows and the dashboard keep pinning it down after the refactor.